The combined-pickup test checks each order's destination by taking a Dallas address and string-replacing the city when the order number is 1003. That hides which city each order expects. The expected city should be stated plainly next to each order number, so a failure is easy to read.

Right now the loop walks the order numbers "1002" and "1003". For each one it fetches the server order and checks the pickup picture name and the DropETA window. It then builds the expected Destination by calling Replace on "200 Oak Ave Dallas, TX 75201", choosing "Irving" when orderNum is "1003" and "Dallas" otherwise. The check is correct, but the data is hidden inside a conditional. Adding a third order would mean growing that ternary, and a reader has to work out the branch to learn what each order expects.

I'll iterate over tuples of order number and delivery city instead, and build the expected string by concatenating the city into the fixed street and state text. The picture name and ETA assertions stay as they are. Order 1002 still expects Dallas and order 1003 still expects Irving, so the test pins down exactly the same values. In a separate test, I'm also dropping the reset of DEVICE_LOCATION to null before the Phone is created.